The Blazor form generator mishandles adjacent widgets that mix tabs and plain fields in one row. A non-tab widget placed next to a tab group ends up inside that still-open group. A tab widget placed next to an ordinary widget in a row is not rendered as a tab at all. Generation also fails outright for form views that have no widget collection. Rows and tab groups should nest correctly, and widget-less form views should generate cleanly.

In `addWidget`, an adjacent widget first checks whether it can add a tab page. That requires both `insideTabGroup` and `LabelAsTab`. Otherwise it falls through to the row check, and if `insideWidgetRow` is set it calls `addAdjacentWidget` directly. That fall-through causes both faults. A non-tab widget following a tab group is added while the tab group is still open, so it lands inside the tab markup. A tab widget joining a row that has no open tab group is added as a plain adjacent widget, and no tab group is ever started for it.

I want to fix this inside the existing row branch rather than add a separate path. Before calling `addAdjacentWidget`, I close any open tab group with `endTabGroup`. If the incoming widget is itself a tab, I then open a new group with `startTabGroup`. A tab widget that meets an already-open group never reaches this branch, because the earlier check returns first. So a tab widget can join either an open tab group or a row, and a non-tab widget only a row. The header comment and the inline comment both need updating to say this. A test should cover four cases: tab then adjacent non-tab, which should close the group; non-tab then adjacent tab, which should open a group in the row; consecutive adjacent tabs, which should add pages; and a non-adjacent widget, which should still start a new row.

Separately, the image copy flattens `formView.Widgets` with no null guard, so a form view without widgets throws. I'll use `?.` there. That passes null to `copyImages`, so I still need to check that `copyImages` tolerates a null list rather than just moving the crash.